The test helpers that build LDAP user and group entries repeat the same DN and sAMAccountName construction almost word for word, and that DN logic also duplicates what the existing Dn helper does. The mapping test also spells out the same account name string in several places. I'd like this test code tidied so that each piece of naming logic lives in one place. That way future tests, or a change to how names or DNs are formed, can't drift out of sync.

Right now both User and Group call Stubs.Entry with an inline DN built as "CN=" + name + Stubs.RunId + "," + ou. They also prepend the same "sAMAccountName: " + name + Stubs.RunId attribute to the caller's attributes. The only difference between the two is the object class string. Separately, there is a Dn(name) helper that other tests use, for example when calling Stubs.Modify. Its body needs a quick check that it produces exactly the same DN as the inline one. If it does, routing the entry builders through it is behaviour-neutral. If it doesn't, the refactor would silently change which object the stubs create.

I'll add a private Entry(objectClass, name, attributes) helper that calls Stubs.Entry with Dn(name), the given class, and the sAMAccountName-prefixed attribute array. User and Group then become one-line wrappers. I'm keeping them rather than making callers pass "user" or "group", because the call sites read better as User(...) and Group(...) and they already use params arrays. Entry itself takes a plain array because the wrappers forward their params directly.

In the mapping test, "map" + Stubs.RunId + "@other.test" appears in the userPrincipalName attribute and in every WaitForSetting call. I'll hoist it into a local account variable so the expected account and the seeded value can't diverge. No behaviour should change. The existing tests are what pin this down: they should still pass unchanged, and the mapping test in particular should still see Title, RealName and the RealName deletion on the same account.